When a new wave banner starts while the previous one is still fading out, the old banner's delayed cleanup hides the new banner's camera and reports it as finished too early. Each banner should tear down only itself, so overlapping wave transitions display and report correctly.

The fade-out coroutine checks m_waveTelopOut, calls Out() on the WaveProgressUI, and then waits 0.5 seconds. After that wait it destroys whatever m_waveObject currently points to, disables m_waveCam, and clears m_waveTelopResult. If another banner has been created during that half second, the field probably now refers to the new object. The old coroutine would then destroy the fresh banner, turn off its camera, and make GetWaveTelopResult report false while the new banner is still showing. The old object would be left behind, never destroyed.

My fix is to capture the object in a local before the wait and destroy that exact instance. I still disable the camera and clear the result flag, but only when m_waveObject is still the same object, because those are shared state and belong to whichever banner is current. I'd rather not cancel the coroutine when a new banner starts, because that would leave the old object alive. A test should start a second banner during the 0.5-second wait. It should then check that the first object is destroyed, and that the second stays visible with m_waveCam enabled and the result flag still true.